The code that saves a file through the file saver keeps the file name in a variable called `extension`. That misleads anyone reading it, since the value is the whole file name. Callers in the import view model have the same problem: they call the generated file path `fileEnding`. Names should match what the values hold, so the save and share flow is easier to read and maintain.

On Android, on iOS 14 or later, and on Windows, the method calls `Path.GetFileName(filePath)` and stores the result in `extension`. It then opens a read-only `FileStream` and passes both to `FileSaver.Default.SaveAsync`. `GetFileName` returns the name with its extension, not only the extension, so the variable name is simply wrong. I rename it to `fileName`. Nothing else changes: the call, the stream handling and the platform condition stay exactly as they are, so behaviour is identical.

The same mislabelling shows up in the import view model. There the value from `ImportService.GenerateDummyFileAsync` is named `fileEnding`, though it is the path handed to `OpenFileAsync` and `ShareFileAsync`. I rename it to `filePath` in both handlers. `AppVersionService` gets a similar pass of clearer local names. These are pure renames, so no test needs to change. Existing save and share behaviour on each platform should still work as before.